The cache layer treats an equality on a primary key or constraining key as restricting the whole query, even when that equality sits inside an OR branch. A query such as "id = 5 OR name = 'x'" can then be answered from the single cached row, and the other matching rows are lost. Key-based lookups should only happen when the equality truly constrains every result.

Right now GetPrimaryKeyValue and GetConstrainingKeyValue both recurse into an IBinaryConditional. They try the left branch, binaryConditional.Conditional, first, then fall back to the right branch. They never check the operator, and the existing comment says so openly. An equality found under an OR is therefore reported as the key value. The caller probably turns that into a direct cache lookup by key, which narrows the result too far. The fix is to stop searching as soon as the binary conditional's LogicalOperator is anything other than AND. In that case both out parameters, attrOperand and matchingConditional, are set to null and the method returns null, so the caller falls back to its normal, non-key path. This is simpler and more honest than trying to merge key values across both OR branches.

Both methods need the same guard. The comment should say that only AND is searched. Because the check happens before recursing, a nested OR under an AND is also rejected when the recursion reaches it. Tests should cover three cases: an AND with a key equality still yields the value, an OR with a key equality on either side yields null, and an OR nested inside an AND does not leak a value.